Several identifiers in the config-loading code and its callers are misspelled. These are Prefs_AutoDonwload, Prefs_AutoDonwloadJour and Prefs_AutoDonwloadHeure, and on the per-plug accessory fields Accessory_Temperatue_Seuil_Bas and Accessory_Temperatue_Config_Seuil_Bas. The typos make the code harder to search and read. They also sit awkwardly beside correctly spelled siblings such as Accessory_Temperature_Config_Seuil_Haut. I want them spelled correctly everywhere they are used. Loading and behaviour must not change, and the same values must still be read from existing files in the same order.

In this module, a file header of "GZ-V1.3" or later gets two Int32 values read into Prefs_AutoDonwload and Prefs_AutoDonwloadJour. From "GZ-V1.4" a further Int32 goes into Prefs_AutoDonwloadHeure. Each plug then reads an Int16 and a byte for the low temperature threshold into Accessory_Temperatue_Seuil_Bas and Accessory_Temperatue_Config_Seuil_Bas. The config byte falls back to 0 if it is above 2, mirroring the high-threshold handling just before it, which is already spelled correctly. The only problem is the names themselves. "Donwload" and "Temperatue" are typos, so a search for "Download" or "Temperature" misses these fields.

I rename the identifiers in place and leave everything else alone. The read order, the ReadInt32, ReadInt16 and ReadByte calls, the version checks and the "> 2 Then … = 0" fallback stay exactly as they are. The file format is untouched and old files load the same. Adding correctly spelled aliases next to the old names would keep two names for one value, and renaming is cleaner. Form1 and Form_Params use Prefs_AutoDownload, including through Variables_Globales. The Select Case over the schedule modes and the Prefs_AutoDownloadHeure hour comparison need the new names, and so do the explanatory comments that mention Prefs_AutoDonwloadjour.

The declarations are probably in Variables_Globales and in the plug structure, and they must be renamed in the same step or the project will not compile. I still need to grep the whole project for "Donwload" and "Temperatue" to catch any remaining writers, such as a config saver or the UI that edits thresholds. A test should load a V1.4 preferences file and a file with plug accessory data. It should confirm the values land in the renamed fields unchanged and that a low-threshold config byte above 2 still becomes 0.